The shapefile import runs again whenever ShapefileSource or DatabaseSource changes, but the records from the previous import are kept. New records get appended and the data ends up duplicated or mixed. A failed import is also silently ignored, so callers can't tell the load went wrong. Reimporting should replace the old data, and failures should be reported to subscribers.

Right now, when either ShapefileSource or DatabaseSource changes and both are set, the property-change handler calls ImportAsync. It does this without emptying Records or PointList first, so every reimport adds onto the last one. Switching one source therefore doubles up the content. The fix is to clear both collections just before the import starts, inside the branch that checks both sources are non-null. If only one source is set, nothing is cleared and the existing data stays as it is. That seems right, because no replacement import happens in that case.

ImportAsync runs synchronously and has a bare catch that swallows every exception. I'll catch the exception and raise ImportCompleted with an AsyncCompletedEventArgs that carries it, marked not cancelled. Success still won't raise the event. Changing that would be a bigger behavioural change that callers might not expect, so the doc comment needs to say plainly that the event fires only on failure. I still need to check that OnImportCompleted handles having no subscribers. Any records read before the error stay in place.

Tests should cover two things. Changing one source twice should leave the record count equal to a single import. A corrupt source should raise ImportCompleted with a non-null Error.